The design-time centre-of-pressure trace no longer matches the runtime trace types. The trace enum's members are now LeftFoot, RightFoot and Center, and the cache-mode value used by the live trace has also moved. The design view model needs to follow those names, and it should be usable as a plate layout entry like the other plate overlays, so designer previews keep building and rendering.

Right now CenterOfPressureTraceDesignVM builds its label from CopTraceTypeEnum.Left and CopTraceTypeEnum.Right. It passes PreCacheMode.Points when it builds CenterOfPressureTraceVisualData. The live base VM is being switched to LeftFoot, RightFoot and Center, and the live trace is passing PreCacheMode.None, so the enum members are probably being consolidated. I'll rename the design switch arms to LeftFoot and RightFoot and keep Center and the fallback arm as they are. The fallback still gives "{traceType} Path" for unnamed values. I'll also switch the cache mode to None, which matches the live VM. Whether Points still exists on PreCacheMode needs a look. If it does, dropping pre-caching here is a deliberate choice for parity rather than a forced one.

The pressure map base VM, the dots design VM and the live trace base VM are all gaining IPlateLayoutEntryVM. I'll add it to this design VM too, so it can sit in the same plate layout collection. I need to check what members that interface demands; Bounds probably already covers it. The pressure-and-stance design VM passed CopTraceTypeEnum.Weighted, which is being changed to Center, and other callers using the old names also need checking. A test should pin the labels for LeftFoot, RightFoot and Center, the fallback text, and that the design VM is accepted as an IPlateLayoutEntryVM.